The text helpers in the weekly-schedule generator have opaque names such as rrnn, rrnn2, ch1 to ch5 and ch5_2. A reader cannot tell what each one produces without opening it. They should be renamed to say what they return, and every caller and comment updated to match, so the code is easier to maintain.

In this file, the merged coloured cell for a filled source column 1 gets its text from this.rrnn2(recarr[4]). The comment above that block also names rrnn2. The helpers are being renamed where they are defined: rrnn2 becomes spaced_text, rrnn becomes vertical_text, and the ch family becomes subj_fullname, subj_shortname, subj_groupname, subj_fullname_area, changche_name, page_text and page_text2. Any call site left on an old name will stop compiling. So here I switch the PutFieldText argument to spaced_text and fix the comment so it does not point to a name that no longer exists.

This is only a rename. The merge logic stays the same: the cell_colnum-2 moves right, TableCellBlockExtendAbs, font_set_cellhap(1000) and the break. I only change the identifier and keep the argument, recarr[4]. Other call sites of rrnn and the ch functions elsewhere in the project probably need the same update, and a full build is the check for that. A regression test only needs to confirm that the generated document matches what it was before the rename, especially the merged-cell text.